The HCX cmdlet sources import namespaces they no longer use, especially the SDK's `BaseCmdlet.Parameters` namespace. This clutters the files and raises unused-import warnings. The stale imports should be cleaned up across the cmdlets with no change to cmdlet behaviour. NewHCXReplication should also be declarable across more than one source file.

Many cmdlet files in the Cmdlets namespace still import `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters`. Some also import the Reflection helpers and operations, `Hcx.Core` or `Hcx.Commands.Helpers`. The parameter types these cmdlets use now probably come from `Hcx.Commands.Cmdlets.Parameters`, so the SDK import is dead weight. In NewHCXReplication I drop that import and keep `BaseCmdlet`, which it still needs for its base class chain through EnumerableResultingHcxCmdlet. I also mark the class `partial`. That lets its members be split across files without changing the cmdlet attributes, the parameter sets or the output type.

The risk is a type or extension method that does still resolve through a removed namespace. For example, one file adds a `VimException` alias so that type resolves without the broader imports. The check that matters is that the project builds cleanly. Any other part of NewHCXReplication must also use the `partial` modifier and the same namespace. The cmdlet's parameters and behaviour should stay exactly as before, and a smoke test of New-HCXReplication can confirm this.